If a fruit starts growing or charging (insta-grow) while it is being dragged, releasing it skips the end-drag cleanup and leaves it stuck mid-drag. End-drag handling should always run for a drag that actually began, whatever the fruit's state becomes in between.

Right now OnBeginDrag returns early when IsGrowing() or inInstaGrow is true, and OnEndDrag repeats the same guard so the two handlers stay paired. That pairing only holds if the state is the same at both moments. If growth or insta-grow starts while a drag is under way, OnEndDrag bails out and the cleanup never runs. Likewise, a drag refused at begin could still reach the end-drag body if growing finished in the meantime. The inDrag field already records whether a drag was accepted. It is probably set past the guard in OnBeginDrag, though that still needs checking. So OnEndDrag should key off !inDrag instead of re-evaluating the growth state.

Re-checking the growth state at end time cannot give a correct pairing, which is why I prefer inDrag. I'll update the comment in OnBeginDrag to describe the new pairing. I also need to confirm that inDrag is cleared in the end-drag body and not reset somewhere else first. A test should begin a drag, trigger insta-grow mid-drag, end the drag, and check that the cleanup happened. It should also check that a drag refused at begin never runs the end-drag logic.